The member-card dropdown is filled in two places: the member top-up form's LoadMembers and Sell_TC's load handler. Each has its own copy of the same query and display setup, and the copies differ only in the third argument to REPAIR_MEMBER_GetList. They should show cards the same way and stay in step when the display format changes. Each form's own filter must be kept.

Today LoadMembers runs REPAIR_MEMBER_GetList for the current station with null as the third argument. It adds a computed DISPLAY column that joins RMEMBER_NO and COMPANY_NAME, with ISNULL guarding a missing company. It then binds cbMember with RMEMBER_ID as the value. Sell_TC_Load repeats this line for line but passes true as the third argument. I don't know exactly what that argument filters on, so I'll make it a parameter, `state`, and each caller keeps its own value. Because Sell_TC needs to call the helper from outside this form, I'll make it an internal static method on MONEY_Add. It takes the ComboBox and the state and returns the DataTable, or null if the query fails. LoadMembers still needs the table in m_dtMember and still has to skip restoring the selection when the query fails. Sell_TC ignores the return value, which matches its old null check where nothing gets bound.

The order inside the helper matters. DisplayMember and ValueMember have to be set before DataSource, as they are now, so the combo doesn't bind briefly with the wrong member.

A test should open both forms against the test database. It should check that cbMember gets a DataTable with the DISPLAY column and RMEMBER_ID values. It should also check that a selectedId passed to LoadMembers is restored. The test classes are also moving to a shared TestSupport helper, so any new test should use it.